StartupManager reads the current Windows user name through WindowsIdentity.GetCurrent() in two places and never disposes the identity. That leaks an OS token handle each time startup registration runs. The identity object should be released as soon as its name has been read.

WindowsIdentity is IDisposable and holds a handle to the process token. In both places where StartupManager builds the scheduled-task specification, it calls GetCurrent(), reads Name inline and drops the object. The handle then stays open until a finalizer runs. The leak is small, but it repeats every time the spec is built or the task is registered.

I'll bind the identity with a using declaration, read Name into userId, and leave the rest alone. The ProcessPath null guard and the CreateTaskSpecification and RegisterScheduledTask calls stay as they are. Name is a string copied out before disposal, so using it after the identity is released is fine. The using declaration keeps the identity alive until the end of the enclosing scope. That is slightly longer than needed, but harmless, and simpler than an explicit block. A test can check that the spec still carries the current user's name. The disposal itself is hard to observe and is mostly verified by review.